On the end-of-challenge result screen built by the social test scene, the opponent panel is not marked as the opponent, so it probably shows the player's side. The two panels should show the player's score and the rival's score, and tests should be able to check both.

SocialScreens builds the EndChallengeResult through Parts and adds its shin pads and delta tweens. Nothing sets the OneVsOnePlayer under "m_Opponent" apart from the player's panel. In the game this flag is probably set on the prefab. The harness builds the screen from code, so it has to set the flag itself. Right after lEnd is created, I'll find the "m_Opponent" child and set m_IsOpponent to true. I won't change OneVsOnePlayer to guess its role from its name. That would move test-only wiring into game code. I still need to check that Parts creates a child with exactly that name.

The accept-and-complete test should check both panels' m_ScoreLabel. The two scores must differ, or swapped panels would pass unnoticed. So the rival's run becomes 2 goals, and the player scores 3. The player's panel should read "3", the opponent's "2", and ChallengeeScore should be 3. These tests also now click the row's real buttons instead of calling the handlers directly. That means TierCard has to wire a UIButton onto each hidden row button.